The routine that turns the decimal latitude and longitude typed into the GN and GE boxes into degrees/minutes/seconds and degrees/decimal-minutes is hard to follow. Its intermediates are called num, num2 … num6, one is reused for unrelated quantities, and the two halves for north and east are hard to compare. We want it readable enough to review and maintain safely, with every text box showing exactly what it shows today for the same input, including rounding and carry behaviour and the values left in the GradN/MinN/SecN and GradE/MinE/SecE fields.

Right now the routine parses GN and GE, after swapping commas for dots, into GoogleN and GoogleE. For each axis it stores the integer part in a temporary and copies that into GradN or GradE. It scales the fraction to minutes, rounds minutes × 60 × 10 to whole tenths of a second, and takes the minute and tenths-of-second parts from that. GNGrad and GEGrad add a carry of (int)(tenths / 36000). The second display adds a carry from the minutes rounded to four places divided by 60, and shows those rounded minutes modulo 60. The problem is not a wrong result. It is that num, num3, num4 and num5 are opaque, num2 and num6 only shadow GradN and GradE, and num5 only shadows MinN or MinE.

I plan to drop the shadows and use the fields directly. I will name the two real intermediates after what they hold: minutes and tenthsOfSeconds. One pair is reused for the east half, just as num and num4 are now. That keeps the two halves line-for-line parallel, so any difference between them stands out. I am not extracting a shared helper. Both halves write to different fields and boxes, and a helper would need out parameters or a small result type. That is a bigger change than this cleanup calls for, though it may make sense later.

The order of assignments needs care. MinN first receives the whole-minute value, and GNMin is formatted from MinN. Only then is MinN overwritten with the raw fractional minutes for the decimal-minutes display. That overwrite must stay after the GNMin formatting, and the same goes for MinE and GEMin. MinN now receives an int expression instead of a double local. I need to check the declared type of the fields. If they are double, the implicit widening gives the same value and "F00" formats it identically. Negative coordinates and the carry cases behave exactly as before. I am not trying to change them here.

A test should capture the text of every box and the six fields for a few fixed inputs, before and after. The inputs should include a plain positive pair, one written with a comma decimal separator, and a value whose seconds round up to 60.0. That last case exercises the tenths-of-seconds modulo and the minute carry. A value whose minutes round to 60.0000 at four places exercises the GNGrad2/GEGrad2 carry. A negative latitude or longitude should be included so its current output is recorded, along with unparsable text that reaches the catch branch.